The provisioning gateway controllers misbehave under concurrent requests and leak resources. The shared set of pending organization delete requests is read and changed from several request handlers at once without coordination, so it can be corrupted. The service-user "sync" trigger starts an asynchronous fetch and then moves on before it finishes, so the later lookup may see stale data. Photo cropping creates bitmaps that are never disposed, so GDI handles pile up. These should all be fixed for reliable concurrent operation.

Right now, once the organization delete actions have run, this controller removes the id straight from UserLicensesController.OrganizationDeleteRequests. That static collection is shared across requests. The user-license controller also checks and adds ids to it, and I am putting those check-and-add sequences under a lock on the collection itself. A Remove that takes no lock would defeat that. So I lock on the same object here, OrganizationDeleteRequests, and not on some new private lock object, because the other controller is already using the collection as its monitor.

In the service-user update, the comment says we trigger synchronization before selecting the service user. But NonTransactionalApsController.Resources[userId].GetAsync<APSServiceUser>() is fired and forgotten, so the search that follows can run before the sync has happened. Calling Wait() on it makes the ordering the comment promises real. One edge case is a failing fetch: it now throws an AggregateException here when it used to fail silently. I need to look at how the surrounding error handling deals with that.

The cropping code creates a Bitmap from a MemoryStream and maybe a cloned Bitmap, and disposes neither one. I wrap both in using blocks. The cloned bitmap goes in the same using chain as the output stream, and the condition that only crops when the image is larger than the crop size stays the same. A test should update a user whose photo needs cropping and check the output is still a JPEG of the crop size. A test should also run concurrent deletes and license removals and check that the set stays consistent.